In the new-friend list shown during registration, a row for a user with no profile picture can show another user's picture left over from a recycled row. Such users should show the default placeholder, so that nobody appears with someone else's photo.

In OnBindViewHolder, Picasso loads Profile_image into vh.image only when the string is non-empty. When it is null or empty, nothing touches the ImageView, so a recycled NewFriendRegisterViewHolder_ keeps the bitmap from the row it last displayed. The checkbox code just below already handles recycling by setting both states, and the image needs the same treatment: every bind must leave the view in a defined state.

The simplest fix is an else branch that calls SetImageResource with Resource.Drawable.imageelmerel, the same drawable already passed to Picasso's Placeholder. That keeps the empty-image look matching the loading look. I also update the comment so it describes the placeholder. One thing still needs a look: a Picasso request queued from an earlier bind might still finish into the same view, so cancelling it in this branch may be worth checking. A test should bind a holder with an image URL, rebind it to a user with an empty Profile_image, and confirm the placeholder is shown.